When a logical view folder is updated so that its new parent folder has no node in the navigator tree, the update gets a null parent and fails, and the folder's node is left detached. The folder should instead stay where it was in the tree.

In the navigator's logical view folder update, the node is taken out of its current parent before the new parent is looked up. This keeps the search from finding the node itself or placing it inside its own subtree. But when LogicalViewFolderNodeFind returns null for the new parent, GetIndexOf and the Add or Insert calls get a null parent, and the node is already out of the tree. I want to keep the detach-first order. So I'll save the old parent node and the node's index before removing it, and if no new parent is found, insert the node back at that index and return. Just returning would drop the folder from the tree.

The website folder and access control panel folder updates have the same null-parent gap. I'll have them return early too, and for access panels the comment will say the folder stays out of the tree. The test should add a root logical view folder and point its Parent at a folder that has no node. After the update, it should assert that the folder's node still sits under the logical views root.